Cloning an AFC parameter block loses data. The copy constructor and SetParamValue carry over only the bypass, level, type and detection time. Threshold, Limiter, EQNum, the enable flag and the clean flag are dropped, and the EQ filters may not be copied at all. Writing the audio struct also throws when EQNum is larger than the filter list. Copies should match their source exactly, and serialization should never crash on a large count.

Today the AFC copy constructor calls the base constructor and then goes straight to SetParamValue. That method copies each filter only for indices below this instance's EQFilter.Count. InitParam is never called in this constructor, so the copy's filter list is probably not built yet, and the filters don't come across. SetParamValue itself skips Threshold, Limiter, EQNum, IsEnabled and AFCClean. My fix is to call InitParam before SetParamValue in the copy constructor and to copy those five values. I'll keep the existing per-filter SetParamValue loop rather than replacing the list, so each clone keeps its own Filter objects.

FillAudioStruct loops up to aud_struct.EQNum and indexes EQFilter directly, so an EQNum larger than the list throws. I considered clamping EQNum itself, but that would change the value the struct reports. I'll bound the loop by both EQNum and EQFilter.Count instead, so at most as many filters are written as the instance holds. The same kind of fix is needed elsewhere: Gate skips GDepth and assigns GDecay twice, the name copies throw on names longer than their fixed buffers, and Inputter skips several fields. Tests should check three things. AFC belongs in the clone-writes-same theory. A clone should carry IsEnabled and AFCClean. A struct with EQNum set to 20, read back and written again, should give identical raw bytes.